The shrine part's prayer-outcome code is hard to read and maintain. Its locals have meaningless names: a flag called bBob, rand2, count2, and v, v2 and v3. A counter is incremented but never read. The shrine's own cell is marked with a bare wall number, 5, rather than a named wall type. Anyone adjusting shrine outcomes has to reverse-engineer what each variable means. Please make the code self-explanatory without changing any gameplay. The same rolls, spawns, XP, sounds and animations must happen in the same order.

The shrine's event handler sets its own cell's Wall to the literal 5 on EnteredCell. The comment there says this is so actors bump into it. After a drum delay, the prayer handler rolls Rules.Random(1,9) and branches on the result. One branch restores health and stamina and sets a flag named bBob. At the end of the delegate, that flag triggers the buff overlay animation. The pottery branch replaces combat objects within radius 7 with transmute jars. It then places up to 3 more jars on unoccupied cells within radius 4. It increments a counter called count for every replacement, and nothing ever reads it. A second counter, count2, enforces the limit of 3. The companion branch sub-rolls into rand2. The XP branch computes v, v2 and v3 to fly 8 star particles from the shrine to the XP bar button.

None of this is broken. The problem is legibility. bBob says nothing about the buff it controls. rand2 hides that it picks the companion type. The three vectors are, in order, a screen point, a start position in UI-camera space, and the XP bar's position, but their names don't say so. The literal 5 duplicates knowledge that Cell.WallType already names. Another part in the project already compares against (int)Cell.WallType.Column and Empty. So the enum is the established vocabulary.

My approach is pure renaming plus removal of dead state. I will not restructure the branches. The nine independent if (rand == N) blocks could become a switch. The difficulty ladders could be table-driven. Both would make review harder and risk subtly changing behaviour, for example the order of Place calls. The names I choose describe role, not type. One is the buff flag. One is the extra-jars counter. One is the companion roll. The others are the screen point, the star start and the XP bar position.

The one edit that could change behaviour is the wall assignment. I need to confirm that Cell.WallType.Column has the underlying value 5. If it doesn't, the shrine would suddenly become a different kind of obstacle. I'll check the enum before touching it. The unused count in the pottery branch can go because its only uses are the declaration and the increment. Removing it leaves the destroy-and-replace loop as it was. In the SpecialJar bonus logic, bonusPercentage is set to 0 and then immediately overwritten. Folding that into one initialisation from GetUpgradeLevel("JARS") * 20 gives the same value.

The same cleanup applies to sibling parts with one-letter locals, since mixed conventions would undercut the point. The tutorial arrow's poke becomes a name for the Look button. The flame ray's o becomes its range. The loot part's g names the loot table. Spawned actors get names saying they are mushrooms. The slime bolt's D and O name the damage dice and the target. In the slime bolt, one more counter is incremented and never read, so it can go too. In the Surma sequence, the cast (int)_Stage == 0 should compare against the named stage enum instead. I still need to check that its Start member is the zero value. Inlining a damage roll straight into the Health subtraction is also fine, because the roll still happens once per creature hit.

A test should pin down behaviour that must not move. With a seeded RNG, each of rand 1–9 and each companion sub-roll should produce the same actors, banners, XP range (110–250) and sounds as before. The buff overlay should play only for the heal outcome. The pottery outcome should place no more than 3 extra jars, even when more radius-4 cells are free. After placement, the shrine cell's Wall should still equal 5, and actors should still bump into it.